The upgrade step classes in the TalriDex.Items namespace write their GetScript return type and local variable as Tuple<Items.Classify, List<string>>. That qualifier is redundant inside the same namespace, and the same declaration uses the plain Classify type elsewhere. The classes should use one consistent, shorter spelling without changing behaviour.

Each upgrade step implements IUp.GetScript and returns a Tuple whose first item is Classify.Code and whose second item is a list of SQL strings. The signature and the local variable say Items.Classify, but the constructor on the same line says plain Classify. These classes live in TalriDex.Items, so Items.Classify probably resolves to the same type. The prefix adds noise, and it makes each declaration read as if two different types were involved. This step is the one that adds ZRCode to T_CM_CheckStepSet and sets it to 'All'. I am changing only the type spelling. The SQL text and the returned values stay exactly as they are.

I am dropping the prefix rather than fully qualifying every use, because the unqualified name is already used in the constructor. The same edit applies to every sibling step, so I will sweep all of them. The explicit interface implementation IUp.GetScript must still match the interface's declared return type, so I need to check that Classify in IUp names this same type. There is nothing to pin down at runtime. A clean build, with each step still returning Classify.Code and the same scripts, is enough.